The screen-driving test helper runs the BK0713F screen many times in one process. The range and aggregation forms it leaves behind are never disposed, so shutdown cleanup can hang under Mono. The helper also needs a way to wait for a condition without acting, so the report tests can wait for the preview document.

At present the launch helper resets the globals and starts a polling timer on a 100 ms interval with a 90-second limit. It then runs mFrmBK0713F through Application.Run and stops the timer. The forms the screen created, gFrmプリント範囲 and gFrm集計明細, stay alive after the message loop ends. Because every test starts the program again in the same process, these leftover forms pile up, and the finalisation at exit is where Mono is likely to hang. I capture both globals right after subGlobals_Reset and before the run, since the program may reassign them. After the run I dispose the range form, every form it owns, and the aggregation form. The owned-forms list goes into a ToList copy first, though OwnedForms already returns a copy that disposing cannot change during the loop. A test for this mostly just has to finish: several F5, F7 and F8 runs in a row should all end cleanly.

Separately, the new report test has to wait until mFrmRptPrint's Viewer1 has a Document with at least one page before it reads anything. The existing steps are built for acting, such as pressing a key or operating on a screen, so I add 待つ, a step that only evaluates the condition and returns it. Presumably the runner keeps retrying a step while it returns False, the same way the 押す step does, but that still needs a look.